Pressing the options key from the menu switches the game to the Options screen, but nothing then happens. That screen has no update and draws nothing, so only the options read and the audio update keep running. The player sees a blank or frozen screen and has no way back to the menu. Opening options should show the menu's own options page, the same one its options slice opens. Leaving that page should fade back to the menu screen, so players can change settings and return to play.

Today the controller's update switch has no case for Screens.Options, and the old comment admits it: while Options is current, only the options read and the audio update run. In the draw switch, the Options case is empty. Meanwhile the menu-side branch sets PuzzleGame1.isOptions and starts the curtain fade, but nothing opens an options page. The screen state exists, but nothing backs it.

I don't want to build a separate options screen. The menu already owns an options page (screenMenu.optionsScreen) with DrawBool, fadeIn and fadeOut. So Options should simply be the menu with that page open. For drawing, I'll have Options fall through with Menu, which hides bloom and draws the menu. For updating, a new UpdateOptions runs screenMenu.Update and starts the curtain fade when optionsScreen.fadeOut is set. That way the page's own "Main Menu" exit takes the player back through the usual curtain transition to the Menu screen. To open the page, the branch that sets isOptions also sets MenuScreen.currentMainSlice to 2 and calls mainMenu.SelectMenu(), the same path as clicking that slice. I guard this with !DrawBool && !fadeIn so it doesn't reselect on every frame while the curtain runs. I still need to check that slice index 2 really is the options slice.

A test should press "o" from the menu and wait for the Options screen. It should then wait for the page to be drawn and finished fading in. Finally it should click the page's Main Menu area and confirm the screen returns to Menu.